The quest counter has no test coverage. We need a check that progress on a quest adds up correctly toward its required count and that the quest switches to complete once that count is reached. Without this, regressions in daily quest tracking could go unnoticed.

The test file has job tests in the Kitchen.Tests.Jobs namespace but nothing that exercises Models.Quest. A quest is built from two sources: a saved-state JSON object (qid, t, c, s) and its XML definition, which carries needCount and the rewards. CounterAdd moves QuestCurrentCount forward and should flip Status once the need is met. I'm adding a small QuestCounterTests class in the same file rather than a new file, because it is one focused fact and the helpers it needs, XmlDataAdapter.nodeFromText and LitJson, are already used by the tests.

The test starts from a saved count of 10 against a need of 15. It adds 3, giving 13, and checks the quest is still InProgress. It then adds 5, which would overshoot to 18. The test pins the count at exactly 15 and the status at Complete. That covers both the clamp and the transition. If the current CounterAdd doesn't clamp, the test will expose it, and that still needs a look.